Two server queries over medical records, q0 and q1, check whether a record has a relationship whose linked record is a cancel operation (AKUZ.CANCEL_OPERATION) or a hold operation (AKUZ.HOLD_OPERATION). These checks use a comparison operator that the query library does not appear to offer, so the server code likely does not build. The checks should keep their intended meaning: a linked record counts when it is of the named type or a type derived from it. Until this is fixed, the queries cannot run, and neither can anything that depends on this server code.

In both queries, q0 and q1, there is a pair of CriterionChildExists conditions over MEDICAL_RECORD.sicRelationships with the entity AKUZ.MEDICAL_RECORD_RELATIONSHIP. Each pair compares the path sipMedicalRecordLink → BaseObject.SSObjectTypeID against a constant entity name, AKUZ.CANCEL_OPERATION in one case and AKUZ.HOLD_OPERATION in the other, using CriterionOperator.IsTypeOf. The first query writes the criterion class as PriteTra.Expression.Criterion and the second as plain Criterion. The operator is the same in all four places. CriterionOperator probably has no IsTypeOf member. Other code I am fixing at the same time has the same kind of problem with names that do not match the library: NotEquals instead of NotEqual, EntityObject.SSObjectTypeID instead of BaseObject.SSObjectTypeID, and StepAs(...type) instead of StepAs(..._Entity). That points to code written against names the library does not have.

The member that fits the intent is CriterionOperator.InheritedFrom. It tests the object's type against an entity name and accepts derived entities, which is what "is type of" was meant to express. I could use Equal on SSObjectTypeID instead, and other code uses Equal and NotEqual on that attribute. But Equal would match only the exact entity and would silently miss any subtype of the cancel or hold operations. A StepAs narrowing is the other option the codebase uses. It changes the path shape and is meant for reading attributes of a subtype, not for a yes-or-no type test inside a child-exists condition. So the smallest faithful fix is to swap the operator and keep the paths, constants and entity names as they are.

I still need to check whether InheritedFrom also matches the named entity itself and not only its descendants. I expect it does, but that needs a look at how the library evaluates it. If it matched only strict descendants, links that are exactly CANCEL_OPERATION or HOLD_OPERATION would stop counting, and that would be a real change in behaviour. Beyond that, I will search the rest of the server code for other uses of IsTypeOf and fix them the same way, so the build is not left half-repaired.

A test should set up medical records linked through MEDICAL_RECORD_RELATIONSHIP to a plain CANCEL_OPERATION, a plain HOLD_OPERATION, a subtype of either if one exists, and an unrelated operation. It should then check that q0 and q1 treat the first three alike and the last one differently. That pins down both the exact-type match and the inheritance behaviour.